The channel helper in the Onvif server code carries misleading naming and comments. Its comments talk about "CommandCredentials" and creating a "channel factory", and its local variable is named `commandCredentials`. In fact the method builds `UsernameClientCredentials` and returns a channel, not a factory. Readers trying to understand how credentials get attached to ONVIF service calls are likely to be confused. The wording and naming should match what the code actually does, with no change in behaviour.

`GetChannel<TChannel>` takes a binding, a service address and a username and password. It builds a `ChannelFactory<TChannel>` and constructs a `UsernameClientCredentials` from a `UsernameInfo`. It adds those credentials to `channelFactory.Endpoint.Behaviors` and returns `channelFactory.CreateChannel()`. The summary comment says it creates a "channel factory", and the final comment says "Return this ChannelFactory", yet the return value is a channel of type `TChannel`. The block comment and the local variable refer to "CommandCredentials". That is a type name that appears nowhere else in this method; the object is a `UsernameClientCredentials`, which WCF treats as `ClientCredentials`. The mismatch makes it look as though some other credential type is involved.

I will rename the local to `clientCredentials` and rewrite the three comments to say ClientCredentials, "create a WCF channel", and "Return a channel from this ChannelFactory". The alternative is renaming the method or changing its return type to match the old comments. That would be wrong, because callers depend on getting a channel back. The variable is only used within this method, so renaming it touches nothing else. The statements themselves stay the same, so runtime behaviour is unchanged. No new test is needed beyond the existing build and any current tests that call ONVIF services through this helper still passing.